Style presets only appear in a world's server catalogue when that catalogue is adopted from the old unscoped server file. A brand-new world gets an empty catalogue with no style defaults. An already-scoped catalogue that lacks some styles never gains them either. Players in such worlds see missing style presets in the F9 panels. Every way of loading the server catalogue should leave each non-first Bjorn and Lox style with a default preset. This should still work when the catalogue has no classic default to copy from.

`LoadServer` has three paths. If the scoped `ServerFile` exists, it parses it, checks `PresetRules.Valid` and the scope, assigns `Server` and returns. If only the legacy `server-presets.json` exists and the scope marker allows it, it adopts that file, writes the scoped copy and calls `InitializeStyles`. Otherwise it writes a fresh `PresetCatalog` for the scope and assigns it. Only the legacy path reaches `InitializeStyles`, so style seeding depends on the history of the world's files. That is the bug.

The first fix is to call `InitializeStyles` after assigning `Server` on the scoped path and on the fresh path too. I keep the call inside the same try, so a failure is reported the way the others are. One consequence needs a careful look. If `InitializeStyles` throws on a scoped file that used to load cleanly, the catch now sets `Server` to null. I'm fine with that because the method only seeds and rewrites. Still, it is a behaviour change for existing worlds.

The second problem sits inside `InitializeStyles`. For each species, each style after the first in `StyleIds.For(species)` gets a seed. The source is the frozen geometry reference when the style index is at least 5 and a reference exists. Otherwise the source is `Default(species)`, and when that yields null the style is skipped with `continue`. A fresh catalogue has no presets. So `geometryReferences` stays empty, since it is filled only from classic presets matching `bjornDefault` or `loxDefault`. `Default` probably returns null too. Calling `InitializeStyles` on a fresh catalogue would therefore seed nothing. I want `Default(species)` to fall back to the factory preset for that species and style, through `FactoryPresets.Get(species, style)`. The `source == null` check stays as the guard if even that is missing. I prefer this to seeding the fresh catalogue with classic defaults first. That route would invent classic records and defaults the admin never chose. The factory preset is the neutral starting point for each style.

Repeated loads are the main edge case. Seeding is keyed on `styleDefaults` containing `species/style`, so once a style has a default, the next load skips it. Calling `InitializeStyles` on every scoped load does not duplicate presets. The 128-preset cap still stops seeding on full catalogues. The rewrite at the end triggers on `added`, or when the file text lacks `"geometryFormat"` or contains `"format":2`. On the fresh path the file has just been written, so whether it gets an immediate second write with a bumped `revision` depends on what `ToJson` emits. That is harmless, but worth confirming. Scoped catalogues from older builds may now be rewritten once on load. That is intended, and the log line already describes it.

Nothing else in this file needs to change. The legacy path already calls `InitializeStyles`. `Default` and `SeedStyle` keep their current behaviour. I still need to check that the factory preset provider covers every style id that `StyleIds.For` returns for both species. I also need to check that `SeedStyle` accepts a factory record as its source, and that the new panel tests back up their libraries before touching these files.

A test should check four things. A world with no server files ends up with a `styleDefaults` entry for every non-first Bjorn and Lox style, each pointing at an existing preset. Reloading adds no further presets. A scoped catalogue missing one style gains exactly that style on load. A catalogue already at 128 presets is left without new seeds.